The table item code behind the map, saved-game and scenario lists is hard to read because many local variables carry meaningless names such as component, component2, num, text, text2 and xmlNode. Anyone changing how rows are selected, compared, counted or deleted first has to work out what each variable holds. These locals should get names that say what they are, with the same naming used across the related table classes. Nothing the player sees, including sort order, selection look, player counts and slot deletion, may change.

In SaveGameTableItem, LoadPlayers walks the children of the players node with a cursor called xmlNode. It counts every entry whose name attribute is not "Independents" and counts as alive those where isAlive is true. Select fetches the Image into a variable called component. DeleteItem builds the save folder path in text and the slot prefix in text2, then deletes every file matching that prefix plus "*.dat". Compare fetches both rows as component and component2, parses the turn text into turn and turn2, and keeps the result in num. None of these names says what the value means.

The fix is to rename each local after what it holds: player for the loop cursor, image for the Image, folder and slotName for the path parts, thisItem and otherItem for the two rows being compared, otherTurn next to turn, and result for the comparison value. I could leave the obvious spots alone, but the same meaningless names recur in MapTableItem, ScenarioTableItem, TableItemController, SavedGamesTable and TableController. A shared vocabulary is only useful if it is applied everywhere. So each Compare override uses thisItem and otherItem, each Select uses image, and the player loops in MapTableItem and SaveGameTableItem both use player.

I have to avoid collisions. In Compare the parameter is already called item, which is why the two rows become thisItem and otherItem rather than item. In TableController, item is both the GameObject parameter of AddItem and the foreach Transform elsewhere. Renaming the TableItemController local to row keeps the two apart. In DeleteItem the foreach variable is already path, so folder and slotName don't shadow it. In SavedGamesTable the string read from disk becomes xmlText, because calling it xmlDocument suggests a parsed document.

Apart from these renames, the code stays identical. The int.TryParse calls, the "Independents" test, the color ternaries, the sizes list lookup and the file pattern are all unchanged. The existing comments still describe the code correctly after the rename, so they stay as they are.

Since only behavior preservation matters, tests should pin current results. Compare on TURNS should order "9" before "10" and treat non-numeric text as 0. Select should give an empty, unselected row a transparent image and the dim name color. The player and alive-player counts should skip Independents. DeleteItem should remove only files that start with the row's slot prefix. The whole project should compile with no new warnings, which catches any accidental shadowing.